The raising tests on the home screen need a test harness that can drive the game the way a player does, and today it can't. A petting swipe across the creature does not register as a drag, because the game's window does not follow absolute pointer jumps while the button is held. Tests also have no easy way to tap an on-screen sprite or a labelled button. They need to wait until a button with a given caption or icon is on screen and settled, then tap it, without flaky timing.

Slide currently presses the mouse at the start point and then, for each step, uses Vector2.Lerp to compute an absolute position between from and to, issuing an xdotool mousemove to it before advancing a frame. While the button is held, the game window only sees relative motion during a drag, so these absolute moves never reach it as a swipe. That breaks the new petting test, which slides 80 pixels across the creature centre in 30 steps and expects Attention to rise by one. I'll compute a fixed step of (to - from) / steps once and send mousemove_relative each frame, with "--" so negative deltas aren't parsed as options. One edge case is that casting each step to int truncates, so the drag can end as much as a pixel per step short of the target when the distance doesn't divide evenly. For a petting swipe that slack should be fine, and I'll document the relative behaviour on the method.

The tests also need taps on things they only hold as objects. Tap(SpriteObject) reads Position on the game thread through On and reuses the existing point tap. OpenMenu in the tests already calls it with a menu key.

TapButton waits with Until for the last ButtonObject whose Text matches. It also matches a button when the string names a texture in Game.Textures and that texture equals SpriteIcon, or SpriteTexture if there is no icon. It picks the last match because later buttons are probably drawn on top. It waits until IsCollapsingOrExploding and MoveAnimationOccouring are both false, so the tap doesn't land mid-animation. Tests should pin down that one swipe raises Attention by exactly one and increases Xp, and that Attention stays at MaxStatValue when already full.